Each time the bulk SMS tag list refreshes, the panel clears its generated labels without disposing them, so controls and their window handles pile up for as long as the panel lives. Old labels should be released on refresh, and the designer template label should be released when the panel is disposed.

On refresh, the handler calls flpLabels.Controls.Clear() and then builds fresh labels, one per BulkSMSTagInfo. Clear only detaches the children. The labels it drops are never disposed, so each refresh leaves a batch of orphaned controls holding handles. The comment says the clear also pulls the designer label lblSend out of the panel, and that lblSend is kept only as a style template. So I can't dispose everything that was in the collection, or I'd destroy the template that later refreshes still need.

I'll copy the children into an array before clearing, clear, then dispose each one except lblSend. I avoid disposing inside a loop over Controls, because disposing a child removes it from the collection as I walk it. Once lblSend has been cleared out of the panel, the panel's own dispose probably no longer reaches it, so Dispose(bool) should dispose lblSend explicitly in the disposing branch. A test should refresh twice and check that the first batch of labels reports IsDisposed while lblSend does not.